When the server reports an optional update (version status 2, "New update available."), the splash popup only offers Update, so a player who does not want to update cannot get into the game. Optional updates should also offer a Close choice that dismisses the popup and continues to the lobby. Forced updates (status 1) and the under-construction notice (status 3) should still offer no way past the splash.

Today the start-up theory covers three version statuses. It checks the message text and the first button's label, confirms the game waits on the Splash scene, and, when a button exists, clicks MessagePopup.OnClickButton1 and expects the market URL in the log. Nothing checks the second button. That means status 1, which must force an update, and status 2, which only suggests one, look the same to the tests. The popup code for the version check probably passes a second button only in the optional case, or will need to. That part still needs a look.

I'm adding a fourth parameter for the expected button2Text: "Close" for status 2 and null for statuses 1 and 3. For status 2 the test should click OnClickButton2 and then reach the lobby, which proves that dismissing really lets the player continue and doesn't just close the popup on a dead splash. For status 1 the test keeps the Update path and the market URL check. The other two cases also pin down that button2Text is absent, so a forced update can't be skipped by accident. The check that the scene stays on Splash after waiting still applies before any click in every case.